The test names and the class comment in this test file carry prefixes such as J4, J5, J6, J7, J8, J9 and J24. These codes mean nothing to someone reading a test run or the source, and they tie the tests to an outside numbering that is not part of the project. The tests should be named by the behaviour they check. The comment at the top should describe the same areas (QR login, face, fingerprint, machine registration and console words, auto-login, notices and limits, whack-a-mole) without the codes. The tests themselves should not change.

Every [Fact] in this class starts with a code followed by a descriptive name, for example J4_QrCodeOfTheCameraLogsIn or J9_TheDaysTimeRunsOutAndLogsOut. The summary comment above the class lists the same codes next to each area. The descriptive part of every name already says what the test checks. The code adds only a reference to a numbering scheme, and nothing in this file explains it. Several codes are shared by more than one test: J7 has two, J8 has two and J9 has three. So the prefix does not even name a single test. It only groups loosely.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I considered turning the grouping into something structured, such as an xUnit Trait or separate nested classes per area. Either would bring back a classification that the task wants gone, and moving tests between classes would change the fixture setup each test relies on, such as Start, game and Dispose. Plain renames leave the test bodies, the fixture and the order of the tests untouched.

The class comment needs the same treatment. I keep its list of areas and the rest of the text about device inputs, the BOOK_ settings, restarting the game, and the seed users 202411xx on machine 00:11:22:33:44:77. I only remove the code in front of each area so the comment still matches the tests. The line wrapping stays as it is, even though the first comment line gets shorter.

Edge cases are about name collisions. Once the prefixes are gone, the two former J7 tests become SchoolIdAndTheWordRegisterTheMachine and ConsoleWordsAndTheBackdoorConsole, which stay distinct. The same holds for the J8 and J9 groups. I still need to check that no other method in the class already uses one of the stripped names, which would be a compile error. Anything outside this file that refers to these tests by their full name also needs a look. That could be a test filter in a build script, a list of skipped tests, or documentation that cites the J codes. Other files in the project probably use the same J-number convention too. If so, they should get the same treatment so the naming stays consistent, but I will confirm that rather than assume it.

Because the behaviour does not change, no new test is needed. What matters is that the renamed tests are still found and still pass exactly as before. After the rename I will run the suite and confirm that the same number of tests runs in this class. A rename that broke discovery, for instance by removing the [Fact] attribute or producing a duplicate name, would show up as a lower count or a build failure.

If the renamed tests pass with the same count as before, the work is done. Test reports will then show readable names like FingerprintLogsInAndAUserWithoutOneRecordsIt instead of opaque codes. Readers of the class will see what each test covers without needing a key to the numbering.